Ads stop working after a few ordinary situations. If the rewarded video has to reload while its retry throttle is still active, the reload is dropped and the rewarded video button never comes back. If an interstitial fails to load, for example on a no-fill, no further interstitial is ever requested for the rest of the session. Interstitials that have been shown are never released. Showing banners again after ads were set up while they were removed can crash because no banner exists yet. Ads should recover on their own in all of these cases.

Right now `loadRewardedVideoIfNeeded` calls `startLoadingRewardedVideo` and then clears `pendingLoadNewRewardedVideo` no matter what happened. But `startLoadingRewardedVideo` only starts a load when `lastTriedStartLoadVideoTime + 10f <= Time.time`. So a request that lands inside that 10 s window of scaled time is simply lost. Nothing sets the flag again unless another event does, and the rewarded button stays hidden. The comment in that method even says the flag clears when the throttle skips. I'll make `startLoadingRewardedVideo` return whether it actually started a load, and keep the flag set until it did. I could reset the throttle timestamp or load straight from the failure handler instead, but either would defeat the throttle. Retrying once the window allows keeps the rate limit and only removes the lost request.

The interstitial has the same kind of dead end. `RequestInterstitialIfNeeded` checks every 7.5 s of unscaled time, but it builds a new `InterstitialAd` only when `interstitial` is null. That happens only after a show. A load that fails leaves a non-null, never-loaded object in place forever. I'll subscribe to `OnAdFailedToLoad` on each new instance and record the failure in a field. On the next check, I'll destroy that instance and null it, so the existing build path runs again. I could reload the same instance instead, but rebuilding fits the one creation path that already exists. It also means every instance gets its handler attached exactly once. The failure flag only refers to the current instance, because the handler is attached when that instance is created. Probably a shown ad never reports a load failure, so `interstitial` should not be null when the flag is set. I still want to confirm that against the ads library, because calling `Destroy` on null would throw.

Shown interstitials are currently just dropped when `interstitial` is set to null, and they are never destroyed. I can't destroy one right after `Show()`, because it is still on screen. So I'll hold it in a separate field and destroy it the next time a new interstitial gets built. The game stays paused while an interstitial is displayed, so by that point it has closed.

For banners, showing them calls `initializeAds()` when needed and then `bannerView.Show()`. When ads were set up while removed, probably no banner was created, so `bannerView` is null and this throws. I'll create the banners when `bannerView` is null just before showing. I'll leave `initializeAds` itself alone.

Tests should pin down the behaviour a player sees. After finishing boards, with the throttle having blocked an earlier load, the rewarded video button has to appear on the finish screen after finishing again and waiting. For interstitials, a test can force no-fill while the first interstitial loads, then allow fills again, wait long enough, and check that an interstitial still shows after a later finish. The existing rating-prompt test already runs through that timing and can take the no-fill setup.

I also want to check that no other code depends on `startLoadingRewardedVideo` returning nothing. It's private, so the only caller should be in this class.